The async factory that builds the edit-insurance-invoice form holds the form being built in a variable named `obj`, and the same vague name is used across the billing code. Readers can't tell what it holds. Give these variables names that describe them, without changing behaviour.

In CreateAsync, a new EditInsuranceInvoiceForm is stored in a local called obj. The method assigns editInvoiceInsurance from a Task.Run service call. After the await it calls InitializeForm and then FillForm, and returns the form. The name obj hides that this is the form being built, and the comments about ordering are easier to follow when the variable says what it holds. I'll rename it to invoiceForm. The same name fits the InvoiceForm2 factory methods. For task parameters and the charge list, names that describe the role work better, such as previousTask, completedTask and loadedCharges. The list2 through list5 locals in the void flow become idsByBillTo, insuranceIds, patientIds and clientIds.

This is only a rename. The await, the call order of InitializeForm before FillForm, and the return value all stay as they are. Because the variable is local, no callers are affected. The build is the main check. Existing behaviour tests should pass unchanged, and I don't plan a new test, since nothing observable changes.